The sales form's code is noisy in a way that makes it harder to read and review. Many SQL parameter values are written as an object cast followed by a null fallback to an empty string, for the user, branch, account code and name, row number and rate-date values. Nearby parameters such as unit, section and counter use the plain fallback. The key-press handler also uses a vague local name for its upper-cased character. I want these spots made consistent and clearer, with exactly the same values sent to the database and the same keyboard behaviour.

Across this form, many `AddWithValue` calls pass values like `ANAMENUForm.user`, `FENSAZO.carihareketfoyu.sube`, `carihareketfoyu.carifirmakod`, `carihareketfoyu.carifirmaadi`, `satis.sirano` and `ANAMENUForm.kurlarTARIH` as `(object)x ?? ""`. The cast makes the coalescing expression's type `object`. That is harmless, because `AddWithValue` takes an `object` anyway. But it doesn't match calls right beside them, such as `birim ?? ""`, `satisbolum ?? ""` and `satistur ?? ""`, which coalesce without a cast. Reading the file, a reviewer has to stop and wonder whether the cast is there for a reason. I want to drop it everywhere it appears in these parameter calls.

Dropping it is only a pure cleanup if every one of those members is a `string`. For a string, `x ?? ""` yields the same runtime value as `(object)x ?? ""`: the original string when it isn't null, and an empty string when it is. `SqlParameter` then infers the same NVarChar type from that value. If some member is of another type, for example a nullable number such as `sirano` might be, the uncast form won't compile, because `??` needs compatible operand types. So before I touch anything, I need to check the declarations of `ANAMENUForm.user`, `ANAMENUForm.kurlarTARIH`, `satis.sirano` and the `carihareketfoyu` fields. If one of them isn't a string, I leave that call's cast as it is rather than change what gets bound.

I considered the other direction, adding the cast to the parameters that lack it so everything looks the same. That would spread a needless construct. Removing it is the simpler form, and the existing uncast calls already show that style works here.

The key-press handler `satisfoyuform_KeyPress` upper-cases `e.KeyChar` into a local called `text`, turns it into a char array and writes the first character back. The name `text` says nothing about what it holds, and in a form it sits uncomfortably close to the inherited `Text` property. I'll rename it to `buyukharf` ("upper-case letter"), which fits the Turkish naming used elsewhere in the file. The logic stays identical, including the indexing of the first element of the array. Nothing outside the method refers to the local, so no other code needs to change.

Nothing else in the file should move. The SQL strings, the parameter names, the order parameters are added in, the reuse of `komut` between the REFERANS and CARIHAR inserts, and the stock-check queries that use `@sube` all stay as they are. The stock-check blocks still cast the `ExecuteScalar` result to `string` or `double` the same way as before. I'm not touching those casts, since they are a separate matter from the parameter binding.

For verification, the key thing to pin down is that each affected command binds the same values as before. With the user, branch, account and row-number members set to real strings, the parameter values should equal those strings. With them null, each parameter should hold an empty string, not DBNull or a null reference. The parameter's inferred `SqlDbType` should also be unchanged. For the key-press handler, a test should confirm that a lower-case letter typed into the form comes back upper-cased in `e.KeyChar`, and that keys in the amount, price and gram fields still follow their existing path. A clean build is the first check, since it catches any member that turns out not to be a string.